The opera guide test fails or flakes when the boss has already hit the player before the test's scripted blows land. It assumes the player is at full HP at that point. The test should still check that each lethal blow costs 440 HP while HP is at or above 450, and that the fight stops below that, whatever HP the player starts from.

Right now the test asserts that the player's `EntityClientDamageComponent` has exactly 1000 HP. It then applies two 5000-damage blows with a 0.5 s run between them and expects 560 and then 120. The fight is live, so the boss's own attacks can already have landed. When they do, the starting HP is not 1000 and the hard-coded values break, even though the rule under test, a 440 HP deduction while HP is 450 or more, still holds. The fixed values tie the test to timing instead of to that rule.

I'll replace the fixed sequence with a loop. It reads the current HP, and while that value is at or above 450 it applies a 5000 blow and asserts HP dropped by exactly 440. This checks the rule from any starting point. The loop stops once HP falls below 450. If the boss has already pushed HP below 450, the loop runs zero times, which is acceptable because the next opera check still follows. The intermediate `Run(0.5f)` is no longer needed. After the loop, `Run(2.2f)` and the opera 913 assertion stay as they are, so the test still pins down that the next opera starts.